In the screensaver and manager scripts, the error-code handlers carry a misspelled method name (ErroCodeChanged) and vague parameter names (arg0). This makes the code harder to read and search. Rename them so each name says what it holds, with no change in behaviour.

In ScreensaverLogic, the listener registered on manager.OnErrorCodeChanged is named ErroCodeChanged, a typo. Its int parameter is arg0, which says nothing about what the value means. The handler resets timer to MinutesTillScreensaver and hides ScreensaverCanvas whenever the code is nonzero. It would read better as ErrorCodeChanged taking errorCode. In Manager, StatusCodeChangedHandler and ErrorCodeChangedHandler use the same default arg0 name, so I'll rename those parameters to statusCode and errorCode too. That includes the Debug.Log interpolations and the OnErrorCodeChanged.Invoke call.

This is purely a rename. The method is private and is only wired up through AddListener in the same class. That makes the listener reference the one other thing that must change with it. I'll still search the project for other uses of ErroCodeChanged or serialized event bindings by that name before trusting that. The logic stays identical: the nonzero check and the timer reset are untouched. A test, if anything, should confirm that a nonzero error code still hides the screensaver and resets the countdown.